The TagsGroupEditor code is full of explicit casts that do nothing: to a base type, to object, to Action, to an interface, or to the type the value already has. They make simple calls look as though a conversion matters, and they hide the real types from readers. Remove these redundant casts from the TagsGroupDocument code and its related classes so the code reads plainly. Behaviour must not change.

In the document class, SearchTags gets a new TagsGroupEditorReference cast to EditorReference. GetEditorReference casts the same kind of object. The tag is cast to object before it goes into logicalObjects, and the Save lambda is wrapped in an Action cast before Dispatcher.CurrentDispatcher.Invoke. Each target other than Action is either a base type the compiler converts to on its own or the type the value already has. I can drop the casts without changing which overload is picked. The one place to check is the Invoke call: without the Action cast, overload resolution could pick a different overload. The lambda returns nothing, and this is the same conversion the cast made explicit, so I expect the Action overload to be chosen again. Still, a build is worth running to make sure it is not ambiguous. The same cleanup applies elsewhere. The factory's IDocument cast goes, as do NotificationItem.Clone's object cast and the Collection and CollectionView casts. In the dockable window, the FrameworkElement cast and the "as TagsGroupView" go, which I take to mean oView is already declared as TagsGroupView.

I am not adding anything new, so there is nothing new to test. The existing behaviour should simply hold. A search-and-replace still collects one reference per matching tag and saves once after the loop. Logical objects still skip rows whose tag name is empty. GetEditorReference still returns a TagsGroupEditorReference built from Name.